In the customs declaration service, the D-zone inventory lookup starts its remaining-quantity count from the SKU's out-of-stock quantity. It should start from the quantity actually needed, so the right amount of D-zone stock is found and reported as still outstanding.

GetDZoneInvs takes a dynamic skuInfo and sets the out parameter surplusQty from skuInfo.OUT_OF_STOCK_QTY before it looks up the SKU rotation rule, falling back to the owner's rule, and reads inventory pages. surplusQty is probably reduced as inventory rows are matched, and callers probably read it as what is still unmet. Seeding it from the shortage figure means the D-zone search aims at the wrong target. The need is the full quantity required, so I start surplusQty from skuInfo.NEED_QTY and leave the rest of the method alone.

Because skuInfo is dynamic, a missing NEED_QTY member only fails at runtime. I still need to confirm that every caller's projection carries it and that the value converts to decimal. Callers that adjusted for the old seed value also need a look. A test should give NEED_QTY and OUT_OF_STOCK_QTY different values and check that the returned surplusQty starts from NEED_QTY minus the D-zone inventory found.